Settings bound through SettingBinding in XAML, such as window size and state, sometimes stop saving. After a garbage collection in a long-running session, later changes to the bound property no longer reach the settings. The values written at close are then stale. Bound settings should keep updating for the whole lifetime of the program.

Right now ProvideValue builds a new SettingSource for each use and hands it to a Binding as its Source. Nothing else references that object. A binding holds its source weakly, so once the GC runs the SettingSource can be collected. After that, two-way updates to Value never reach Program.Settings. That explains why it only goes wrong after the app has been running a while. I could hold a strong reference per binding instance, but the markup extension object probably has no lifetime guarantee either.

The simplest fix is a static dictionary keyed by setting key that keeps exactly one source per setting alive for the whole process. Sharing one source between several bindings to the same key is also more coherent. One edge case: the first requester's property type decides the source's type, so two bindings with different types on the same key would share that first type. The window test should force a GC.Collect before closing and then saving. That way it pins down that maximized state and size still persist.